In the car UI's drive-mode toggle, the code that resets the deselected 2WD or 4WD button to white is written inconsistently in the two branches. I want a single clear way of saying "untinted", so the reset reads the same in both places and is easier to maintain.

When the "4WD" or "2WD" action arrives, UI_Car_Manager broadcasts "actionCar" with that mode. It then tints the selected button's Image pink, using Color(1f, 0.8f, 0.8f, 1f), and resets the other button to white. The reset is spelled two ways. The 4WD branch uses a three-argument Color(1f, 1f, 1f), which relies on alpha defaulting to 1. The 2WD branch uses the explicit four-argument form. Both give opaque white, so nothing misbehaves visually. The problem is that the two resets look different for no reason.

I'll use Unity's built-in Color.white in both branches. It is the same opaque white value, and it states the intent directly instead of leaving a reader to check constructor defaults. I'll leave the pink tint alone, since it has no built-in name. Giving it a field is a separate decision. Behaviour does not change, so a check only needs to confirm that after each toggle the deselected button's Image color equals (1, 1, 1, 1).